When no wizard voltage is entered for a rail (zero or negative), the board setup still overwrites VOUT_COMMAND with that raw value and pushes it to the device. That replaces the valid clamped value from the threshold calculation. Rails without a wizard voltage should keep their computed VOUT_COMMAND.

Right now, after thres_calcuation and frequency_calculation, the code always copies Board_wiz_voltage for the indexed rail into VOUT_COMMAND. It then calls Set_Val("VOUT_COMMAND", …) without any condition. That is fine when the user typed a real voltage. When the wizard value is zero or negative, though, it discards the clamped value thres_calcuation just wrote and sends a meaningless command. The likely case is a rail the user left blank, which probably shows up as zero.

The fix is to make both the array write and the Set_Val call depend on Board_wiz_voltage being greater than 0.0. The two have to move together, because sending the old value again is not the goal. If the guard is skipped, the clamped value stays in the array, and Set_Val for it is left to whatever the rest of the flow does, which still needs a look. cmd_calculation still runs in either case.

A test should cover three things. A positive wizard voltage still sets VOUT_COMMAND to that value. A zero wizard voltage leaves the value thres_calcuation produced untouched. In the zero case, Set_Val for VOUT_COMMAND is not called from here.